In the chart detail screen code, the node-drawing code for the flowchart uses cryptic one- or two-letter local names and parameters. These include `te` for the label text objects, `i` for the secret-mark sprite name, and `l` and `c` in `elementLine` for the link type and the node below. The methods are hard to follow, and `i` reads like a loop index. I want these renamed to names that say what they hold, so the drawing logic is easier to review and maintain. Behaviour and on-screen output must stay exactly the same.

Right now the node element code declares a `GameObject te` that it reuses for two `Game.NewText` calls, one for the date and one for the label. Both go into `scroll`. In the secret-type branch, a `string i` holds either "chrt_element09" or "chrt_element08", depending on whether the saved label equals `StubbornInsistence`. `elementLine(int px, int py, int l, ChartNode c)` returns early unless `l` is in the range 1 to 5 inclusive. It builds the sprite name "chrt_line0" + l and adds a lock sprite when `c` is non-null, has a non-null label, and `SaveData.GetLabel(c.label) == 0`. After that it switches on `l`. None of this is wrong. The names just hide the meaning, and the comments do the work the names should do.

I'll rename `te` to `text`, `i` to `mark`, `l` to `linkType` and `c` to `below`. `linkType` fits because the comment already calls these "link types", and `below` matches "the node below". I'm keeping the reuse of a single `text` variable for both text objects rather than splitting it into two. Splitting would be a larger edit with no gain, and the order of the `scroll.Add` calls stays the same. Parameter names in C# only matter to callers that use named arguments. I should grep for `elementLine(` with `l:` or `c:` to confirm nobody does, though positional calls are probably all there is. `elementLine` is private, so that search stays inside this class.

Several details have to survive exactly. The bounds check stays `<= 0 || > 5`. String concatenation of the int still yields "chrt_line01" through "chrt_line05". The null checks on `below` and `below.label` keep their order, so short-circuiting still guards the `GetLabel` call. The `switch` body below the visible region must use `linkType` everywhere. Any leftover reference to `l` would fail to compile, so the compiler catches misses there. `text` doesn't shadow anything obvious in that scope, though I'll check that no field named `text` or `mark` exists in the class that could cause confusion.

Since this is a pure rename, the behaviour to pin down is unchanged output. The same sprite names and depths, the same text positions and rects, the lock mark appearing only for unreached nodes below, and the secret mark choice between 08 and 09. A quick visual check of the chart screen with secret and locked nodes should be enough, alongside a clean compile.